Serializing an sbyte uses the current thread's culture, so a negative value can come out with a culture-specific minus sign. The XML and INode outputs then fail to round-trip on other machines. Output should be culture-independent so saved data reads back anywhere.

Both Serialize overloads for sbyte, the XmlNode one that sets InnerXml and the INode one that calls Field.Replace, turn the value into text with a bare ToString(). That formats through the current culture's NumberFormatInfo. Some cultures define NegativeSign as something other than an ASCII hyphen, such as a Unicode minus. As the comment notes, the leading minus is plain text in the XML, so whatever the culture produces is written straight to the output. A file written under one culture can then fail to parse under another, or under an invariant reader.

The fix is to pass CultureInfo.InvariantCulture to ToString in both overloads. That probably needs a using for System.Globalization if the file doesn't import it yet. The deserialize side should be checked to confirm it parses with the invariant culture too; otherwise the round trip is still broken. A test should set CurrentCulture to one with a non-ASCII NegativeSign, serialize sbyte.MinValue and -1, and assert the text is "-128" and "-1" and that both values read back unchanged.